The neighbour-finding code in the mesh deformer script is hard to follow. The two lookup methods are told apart only by a trailing 1 or 2, so nothing says how they differ. The public delete method picks between them with a parameter called `i`. Local names are misleading: a vertex array is called world space, but it holds the mesh's own vertices. Spelling mistakes such as "trianlge" and "throug" appear in names and comments. I want the names to say what each method and value does, and I want no change in behaviour for any caller.

The script has two ways to find the triangles next to a given triangle. `GetNeighbours2` walks every triangle and checks whether any of its three vertex indices is one of the given triangle's corners. It skips the triangle itself through the `i != index` test. `GetNeighbours1` reads the three corner positions of the given triangle, scans the whole `triangles` array, and records `i / 3` for every entry whose vertex position equals one of them. It skips the source triangle and duplicates. The real difference is index matching versus position matching. Position matching also joins triangles that share a location through separate, duplicated vertices, which probably happens at seams or hard edges. The numeric suffixes hide this.

I am renaming the pair after their matching rule, by index and by position. A reader of `DeleteNeighbours` or the raycast handler in the update loop can then see which behaviour is in use. The click handler calls the index version, and that call site needs the new name. Both methods are private, so the other callers in this class are the only ones that need updating. That is still worth a project-wide search to be sure.

Inside the position version, `myMeshVertsWorldSpace` is wrong. `mesh.vertices` are in the mesh's local space, and nothing is transformed. I am calling it `vertices` and `myTriangles` just `triangles`. I am also fixing the `trianlgeIndex` parameter, the comment typos in the index version, and dropping the parentheses around the returned list. None of this changes behaviour.

For `DeleteNeighbours`, the third parameter picks the method: 1 is by position and 2 is by index. Any other value leaves `neighbours` empty, and `DeleteTriangles` is still called with that empty list. An enum would be more expressive, but it changes the public signature. Existing callers probably pass plain integers, possibly from places outside this script. So I am keeping the int and only renaming it to `method`. C# callers that pass it by position are unaffected. Anyone passing it by name with `i:` would break, so I should check for that. I am keeping the fall-through for other values exactly as it is. The misspelled `destroyNeighnours` field stays as it is for now. If it is serialized, renaming it would probably drop values already set in the inspector. That needs a separate decision.

The same naming cleanup is happening in other scripts too. `GameManager` gets a descriptive index for cycling short materials, and the helper extensions get clearer names for raycast results, target rotations, toggle lists and a region label. Those changes are local renames as well. I keep this file consistent with them and add no new logic.

Since the intent is no change in behaviour, a test should pin down that outputs are unchanged. For a known mesh and triangle index, both lookups should return the same triangle lists, in the same order, as before. Neither list may contain the source triangle, and the position-based list must have no duplicates. A mesh with split vertices at an edge is a useful case: it shows where the two methods can differ. `DeleteNeighbours` should route 1 and 2 to the right lookup and produce an empty deletion for any other value. The click path should still delete the same triangles for a given hit.